The model's name setters break on null. Assigning null to FirstName, LastName or MiddleName throws instead of simply clearing the field. Change tracking also misses real edits. IsChanged stays false when the new text contains the old one, so typing "Ann" over "An" goes unnoticed, and setting a value to null does not count either. Null names should be stored as null, and any actual change to a stored value should mark the model as changed.

Each name setter runs `value.ToLower()?.IndexOf("no data")`. The null-conditional sits after ToLower, so it guards nothing, and a null value throws before SetProperty is ever reached. I want null to pass straight through. The fix is to test `value == null` first and short-circuit, so null keeps the `value` branch and is stored. Anything containing "no data" in any case still becomes string.Empty. I am making the same change to FirstName, LastName and MiddleName and updating the comment that says null throws.

SetProperty only sets IsChanged when storage is non-null, differs by Equals, and `value.ToString()` does not contain the old string. That containment check is why "Ann" over "An" is not flagged. It also calls ToString on a null value, which throws. The catch records the exception and the value is still stored, but IsChanged is never set. Dropping the containment clause fixes both problems. Any non-null old value that differs by Equals, null included, now marks a change. The first assignment to a null storage still never sets IsChanged, and I am keeping that. I am not adding a special case that keeps the containment rule for appended text, because the doc comment says it does not count and that is exactly what I am fixing.

Tests should cover these cases:
- Null assigned to each name property is stored as null without throwing.
- "No Data" in mixed case becomes empty.
- "An" to "Ann" sets IsChanged.
- A value set to null sets IsChanged.
- The first assignment leaves IsChanged false.